The country-to-language helpers use numbered names: Country4, Languages4, setLanguage4, ToLanguage4, and the same pattern for groups 6, 9 and so on. The numbers say nothing about which countries a group holds, and callers must remember a different method name for each group. The groups should be named after the letter their countries start with, and every group should switch language through one shared method name, so call sites read the same everywhere.

At the moment, Country4 lists countries that, apart from Darussalam, start with B: Darussalam, Bulgaria, Bosnia, Belarus, Botswana. The static Languages class keeps a Languages4 instance in lcl4. Its extension method ToLanguage4 forwards to setLanguage4, which maps each country to a culture string such as "bg" or "ms" and stores it in TeldeVan.Properties.Settings.Default.Culture. Countries with no matching case fall to default and return without changing anything. The number 4 is only a sequence index. I am renaming the group to CountryB, LanguagesB and languagesB, to match the C and D groups that are being renamed the same way. The extension method becomes plain ToLanguage, and the instance method becomes setLanguage.

One name can serve every group because C# resolves overloads by parameter type, so ToLanguage(this CountryB) does not clash with ToLanguage(this CountryC) inside the static partial Languages class. I am keeping one class per group rather than merging all the switches into one, because that keeps the change small and each file self-contained. The culture mappings stay exactly as they are. Every caller of ToLanguage4, or of a direct Country4 reference, still needs a look and an update. A test should check that each CountryB value, passed to ToLanguage, still sets the same Culture string as before.